The shared business library these WPF screens depend on now ships under a different namespace, so the application no longer builds. The screen that edits articles (pictures, compound articles, inventory) and its sibling screens still refer to the old library name, both through their using directives and through fully qualified type names. I want every screen pointed at the library under its current name so the solution compiles again, with no change to how articles, documents, listings or login behave. Imports that no longer resolve should be cleaned up as well.

Right now the article screen imports libSelvenix and also spells the library name out in full in many places: the efArticulosArchivos parameter of opcionesImagen, the new efArticulosArchivos built from a base64 picture, the clsCatalogos of efArticulosCompuestos used to delete a compound row, the blank efArticulos and efArticulosInventario objects for a new article, the catalog that loads the pictures, the enumCatalogo.ninguno passed to ucListados in regresar, and the cast of an Image's DataContext in the click handler. All of these break once the library's namespace is libOpravy.

I will switch the using directive to libOpravy and rewrite each libSelvenix-qualified name to libOpravy. I am keeping the explicit qualification and not just dropping the prefix, even though the import would cover most of it. Those prefixes were probably written to avoid clashes with same-named types elsewhere in WPF_TorlaVex or ucPopups, and a pure rename keeps the change mechanical and easy to review. The surrounding logic stays as it is: the delete-then-requery flow, the doubled single quotes in the IdElemento condition, the Estatus filter and the IndexOf lookup.

The import of ucPopups.Componentes goes away in this file. It probably either no longer resolves or is no longer used, and a stale import that does not resolve stops the build. The other screens get the same treatment. The document screen in ucMDI qualifies its fields, constructor parameter, enums, modFacturaGlobal and clsCuentasUsuarioEmpresas with the old name. The listing code uses clsDocumentos of efDocumento. The user-authentication control uses modSesion, efTerminales, efUsuarios and efPermisos. Another file also has a static import of clsHelpers that must follow the rename, plus an import of WPF_TorlaVex.Plantillas that I drop.

In that same file, the call that opens a document, new ucMDI.ucDocumentos(...), inside namespace WPF_TorlaVex, needs global::ucMDI. I am not sure which name it now collides with. It is probably something named ucMDI that resolves first from inside WPF_TorlaVex, or something brought in by the new set of imports. Qualifying from the global root removes the ambiguity without renaming anything.

Some places still need a look, because the compiler will not catch them. XAML clr-namespace mappings that name the library, any reflection or Type.GetType strings, NLog or other configuration that names types, and anything that stores fully qualified type names, such as serialized data. The remaining files in the solution also have to be swept for leftover libSelvenix text so nothing is half-renamed.

A test should check that the whole solution builds with no reference to libSelvenix left. It should also confirm that behavior is unchanged on the paths this file touches. Opening a new article gives empty article and inventory objects. Opening an existing one loads its pictures and leaves out rows with Estatus 0. Deleting a compound article refreshes the grid from the database. Clicking a picture resolves its position in the list. Opening an existing document from the listing still creates the ucMDI document control and not some other type with the same name.